The vector difference and cross product of 3D vectors stored with four rows (homogeneous form) do not always set the fourth component: only one computation path writes 1 there. Any 4-row result should always carry 1 in its last row, whichever path produced it.

In both routines, the difference and the cross product, the `C.m[3, 0] = new MCScalar(1.0)` assignment sits inside the block that builds the components with `MCExpressionSimplify.doOperation` and then calls `simplifyMat`. Any other route to the end of the function skips it. On those routes the fourth row of a 4-row `C` keeps whatever was there before, even though `C.is3dVector = true` is set afterwards unconditionally. That row is probably null or stale, since the loops only fill indices 0 to 2.

I could copy the assignment into every branch. I prefer to move it once, next to the `is3dVector` line, which already runs on every path. A side effect is that it now runs after `simplifyMat`, so the last row stays a plain scalar 1. 3-row vectors are untouched by the `C.rows == 4` guard.

A test should check, for each path of both operations, that a 4-row result has 1 in row 3 and is flagged as a 3D vector.